In the FTP client class, the private field `_filename` does not hold a file name. It holds the trimmed text of a directory listing reply, which is then split into lines. Readers take it for the transfer file's name, especially since it sits under a doc comment about the file being transferred. The passive-port parsing and `SetCurrentResponse` also copy their strings into throwaway locals for no reason. I want this cleaned up so the code says what it does, with no change in behaviour.

Right now `_filename` is set in two places, both inside try blocks that handle incoming listing data. Each one assigns `incoming_str.Trim()` and then splits the result on "\n" with Regex.Split to build `filelist`, which gets filtered to remove the prompt. So the field always holds a raw multi-line listing. It never holds a single name. It also sits beside `_filesize` and a doc comment about the file being transferred, and that makes the misreading worse. I'll rename it to `_listing`. I'd rather rename it than turn it into a local, because it's a class field and I don't want to assume nothing else reads it between calls without checking. A rename keeps its lifetime exactly as it is. Before settling on the name, I still need to search the rest of the class for other uses of `_filename` and make sure every one refers to listing text.

The second cleanup is the pair of pointless aliases. In the data-port parsing, `dataPort` is copied into `temp`, and only `temp` gets split on commas. In `SetCurrentResponse`, `Response` is copied into `resp`, and only `resp` gets split on newlines. Strings are immutable and neither local is reassigned, so splitting the original variable directly gives identical results. The copies add nothing.

I'm leaving the edge cases alone on purpose. `result[result.Length-2]` still expects a trailing newline, and `port[4]`/`port[5]` still expect six comma-separated fields. Changing either would change behaviour, and that's outside this task. A test should feed a sample PASV-style reply and check that the computed data port is unchanged. It should pass a multi-line reply to `SetCurrentResponse` and check the same last response is picked. It should also run the listing path and confirm the same file list comes out after prompt filtering.